The field-dispatch methods in the message classes write their switch selector with a redundant extra pair of parentheses, `switch((fieldId % 10))`. Some classes also carry a pointless `(int)` cast on an expression that is already an int. The noise makes these methods harder to read and inconsistent across classes. The selectors should read plainly, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `(fieldId % 10)` wrapped in a second set of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Other message classes show the same pattern in their `getElementInstance`. Some spell it `int fieldGroup = ((int)(fieldId%10))` or `int _p = (int)(fieldId % 10)`. Since `fieldId` is an `int`, the `%` result is already `int` and the cast is a no-op.

I am doing a purely textual cleanup across the classes: drop the doubled parentheses and the redundant cast. I am not restructuring the dispatch, for example by switching directly on `fieldId`. The grouping by last digit and the `if (fieldId == …)` checks inside each case stay as they are. Negative ids still yield a negative or zero remainder and fall where they did before, so no edge cases shift. Nothing new needs testing. The existing get/set/def/attribute tests should still pass unchanged, which is the check that the cleanup is semantics-preserving.